Several methods in the signing-distribution model store a value in a local variable and then return it on the next line. This adds noise without adding meaning. The wanted outcome is to return those expressions directly, keeping behaviour exactly the same, so the methods read more simply and match cleanup elsewhere in the codebase.

The async method that renews the token gets the signing service from CurrentFlow.getWelralinService(). It then reads AccountDistributionMethod from GetAccountInfo(...).Result into a local and returns that local. GetAccountDistributionMethods does the same thing with a LINQ chain over SigningTemplate.SigningTemplateActions. It filters on ActionTypeEnum.SenderDistribution, casts each Method to DeliveryMethod, calls ToList, assigns the list to distributionMethods and returns it. Neither local is used again, and the names only repeat the method names. I'll return both expressions directly. The same pattern is being cleaned up in the service, the autostart helper, the about page and the template selector.

This is a pure refactor. The token is still renewed before the call, the blocking .Result stays as it is, and the query still materialises a list. No callers need to change. Existing tests, or a simple check that both methods return the same values as before, should keep passing unchanged.